Several places decide whether a disk or partition is blank by comparing its sniff result to a hand-typed "zeros" string: the erase warnings and the "Raw sectors" line in the report. If the sniffer's wording and these copies ever differ, blank partitions get reported as unreadable data and noise shows up in the report. There should be one shared definition of the all-zeros result.

Today the warnings code compares `Sniffed` against a literal "zeros" in two places. One is the filter that builds the `unreadable` list of partitions with an empty `FileSystem`. The other is the last branch of the no-partitions chain. The report in `MainWindow` uses the same literal to skip the "Raw sectors" line. The sniffing logic already sits in `Sniff`, which has `NotBlank`. So the all-zeros marker belongs there as `Sniff.Zeros`, and every comparison should use it. An enum is not an option, because `Sniffed` is free text that is shown directly to the user, as in "it is not blank: " + d.Sniffed. Whatever code produces the zeros result probably still writes its own literal. That needs a look so it returns `Sniff.Zeros` too, and `NotBlank` may need the same check.

Behaviour should stay identical as long as the constant holds the exact value the sniffer emits. Null handling is unchanged. The `Sniffed == null` branch still comes before the not-zeros branch. A partition whose sniff is null still counts as unreadable in the filter. Tests should cover three things: a partition with no file system whose sniff is all zeros produces no alert; a disk with no partitions and an all-zeros sniff produces no alert; and the report leaves out the "Raw sectors" line for that sniff.